The AA archive DTO stubs cover equipment and work centers, but not inventory locations, currencies, BOMs, inventory barcodes or inventory unit prices. Code referencing these archive types, such as piece-wage vouchers and reference sync, cannot build or query them. These types need to exist. Barcode and unit price must map to their tables.

Today the Ufida.T.AA.DTO namespace holds only empty, serializable stubs such as EquipmentDTO and WorkCenterDTO, all deriving from Ufida.T.EAP.Domains.DTO. The new PBC and SCM pieces probably refer to other archive DTOs too. The reference sync groups properties by the archive DTO type name, and BaseInfoService searches on a DTO through NewDTOPersister. Any missing archive type stops compilation. InvLocationDTO, CurrencyDTO and BOMDTO only need to exist as reference types, so I add them as empty stubs in the same style. Two of them need a little more. The barcode DTO carries BarCode and is tied to AA_InvBarCode with the Table attribute. The unit-price DTO carries Idinventory, typed as object for now, and is tied to AA_InventoryUnitPrice, so the persister knows which table to read.

I add the types in a second block of the same namespace. That leaves the existing stubs untouched. Other places that reference these names still need checking, to confirm that the property names and casing match what their callers expect. I am not sure that object is the right type for Idinventory. A test should build each type, check that both Table attribute values resolve, and run a Search on InvBarCodeDTO and InvUnitPriceDTO through BaseInfoService with an OqlCommand set in the context.